The using directives at the top of this test file are out of order. The alias directives for FirmwareDownloaderForm, CommunicationSettingsLite, DownloadUtility, FirmwareInfo and IFirmwareDownloader are scattered among the plain namespace imports. That makes the header hard to scan and likely to trip style checks or cause merge noise. Tidy the header so it follows a consistent, conventional order. Behaviour must not change.

Right now the header mixes two kinds of directive. The aliases for FirmwareDownloaderForm and CommunicationSettingsLite sit right after the ELLATRO.SSQuickTuner.AppMain import. The three aliases into ELLATRO.UnifiedFirmwareDownloader.FirmwareDownloader (DownloadUtility, FirmwareInfo and IFirmwareDownloader) sit between ELLATRO.SSQuickTuner.BLL and ELLATRO.WinControl. Someone probably slotted each alias in wherever it seemed related, so the list is neither alphabetical nor grouped, and formatters or analyzers that sort usings will flag it.

I'll leave the plain namespace imports in place, ending with Xunit, and move all five aliases into a block after them, sorted alphabetically by alias name: CommunicationSettingsLite, DownloadUtility, FirmwareDownloaderForm, FirmwareInfo, IFirmwareDownloader. This matches the common convention of putting aliases after ordinary usings. I'm choosing that over sorting each alias by its target namespace, because that would just keep it interleaved.

Each alias keeps exactly the same target. Using directives in C# don't depend on order, so name resolution and the tests in namespace Tests behave the same. No other file needs to change, and no new test is needed beyond the existing suite still compiling and passing.